Uploading a backup to a Google Drive target can overwrite a different archive. If the folder already holds one whose name ends with the new file's name (for example "oldsales-1.zip" when "sales-1.zip" is uploaded), that file is replaced. Each archive should be stored under its own name so earlier backups are not lost.

When GoogleDriveTarget copies a local archive, it probably first looks for an existing file in the target folder so it can update that file instead of creating a duplicate. That lookup seems to match on the end of the name, or on a loose search, rather than on the whole name. So "sales-1.zip" resolves to "oldsales-1.zip", and the new upload replaces its contents. I want to keep update-on-re-upload, because always creating a new file would pile up copies with the same name. The check just has to need an exact, ordinal match on the full file name. Whether any retention or cleanup code for this target matches names the same loose way still needs a look.

The test order matters. It uploads "oldsales-1.zip" first and then "sales-1.zip", because only that order exposes the suffix match. It then checks that both files exist in the folder and that each still holds its own text. I am adding this to the existing retention test, after its single-file assertion, so the earlier check is not affected.